The column-range result that SqlHelpers.GetColumnRange returns is getting clear, consistent names for its lower and upper bounds, and other editors such as ColumnValueEditor2 already read the upper bound by that name. The date column editor still reads the old MinValue/MaxValue members, so it falls out of step and will probably stop building. It should read the same bounds under the new names, with no change in behaviour: the pickers are still limited to the column's range, and values are still produced from that range.

ColumnDateEditor asks SqlHelpers.GetColumnRange(this.CurColumn) for a range in two places. During setup it sets MinDate and MaxDate on both dtpFrom and dtpTo from MinValue and MaxValue, each passed through Convert.ToDateTime. In GetValue, when it does not return a picked value directly, it takes MaxValue into obj1 and MinValue into obj2. For a SqlDataType.Time column it then turns those into strings. The range type's bound members are being renamed, and ColumnValueEditor2 already moves from its unclear tf member to Maximum, so every reader has to follow.

I am only swapping the member names: MinValue becomes Minimum and MaxValue becomes Maximum. The conversions, the Time-column branch and the default picker text, set relative to DateTime.Now, all stay as they are. I could also fetch the range once into a local instead of calling GetColumnRange four times in setup. I'm leaving that alone so behaviour cannot shift and the change stays a rename. I must keep the direction right: MinDate must come from Minimum, MaxDate from Maximum, obj1 from Maximum and obj2 from Minimum, because a swap would still compile.

Other callers that still use MinValue/MaxValue or tf on the range need a look as part of this rename. A test should check two things. For a date column, both pickers' MinDate and MaxDate should match the converted range bounds. For a Time column, the fallback path in GetValue should still build its values from Maximum and Minimum as strings.